Every time the core client reconnects, for example after a logout, the app redoes its one-time startup work: it unpacks the controller files again, re-adds system settings, reloads the default layout app list, and restarts the update and app-id-list timers. Those steps should run only on the first successful start.

The method that handles a core connection resets TCore_ReConnect_count, sends the broker list URL domain and calls ConnectCoreClients. It then always runs UnzipControllerFiles, AddSystemSetting and GetDeaultLayoutAppList, and calls SetUpdateTimer and SetGetAppIdListTimer. Because a logout goes back through this same path, each reconnect repeats that work. The timers are probably set up again each time, which could leave duplicate timers firing, and the controller files get unpacked again. The connection-related calls do need to run on every reconnect.

I'll add a static coreStarted flag next to lockTimer. On the first pass it gets set, and the one-time block runs inside that guard. The connection calls and the login/register enabling stay outside the guard. A static flag fits because the existing state here is static (lockTimer, TCore_ReConnect_count). Tests should check that after a second connect the timers and the unzip run only once, while ConnectCoreClients and LoginEnable still happen on every connect.